Reward no longer compiles. The game managers it relies on are now reached through their shared singleton instance instead of static members, and several player resource types have been renamed. Player, the offer wall toast and the offer wall tutorial have already been moved over. Reward needs the same update. Its behaviour must not change. The weighting rules that hide boost refills, ascension tokens, quest rewards, VIP time, Gold Empire rewards and maxed-advisor rewards must still apply. Soft-currency amounts must still scale with lineage income, and claiming must still grant the resource exactly once.

Reward's `Weight` getter returns 0 for rewards that make no sense for the player right now. It checks the highest Earth kingdom unlocked through `KingdomManager.get_max_kingdom_unlocked`, the VIP level and time remaining on `VIPManager`, `GoldEmpireManager.IsAvailable` and `AdvisorManager.is_every_advisor_maxed`. It compares `m_player_resource_type` against `TokenProfitBoost`, `TokenPrestige` and `TokenQuest`. The amount calculation scales soft currency by `BuildingManager.LineageIncomeInfo[type].MaxIncomePerSecond`. Claiming calls `PlayerResourceManager.add_amount`. All of these are static accesses.

Those managers are now used as instances through `MonoBehaviourSingleton<T>.Instance`. Player and the offer wall code already call `PlayerResourceManager`, `AdvisorManager`, `PerkManager` and `TutorialManager` that way. The resource types were renamed as well. Player now builds its prestige-without-reset cost from `PlayerResourceType.PrestigeWithoutReset`. Reward is one of the remaining places still using the old forms, so it fails to build.

I'm doing the same mechanical swap as the other files rather than adding static forwarders on each manager. Forwarders would keep two access paths alive and work against the direction the rest of the code is taking. I'm also not caching the instances in fields on Reward. Rewards are definitions that can exist before the scene's singletons do, so a cached reference could be captured too early. Some calls stay static exactly as written: `KingdomManager.get_lineage_type`, `PlayerResourceManager.is_currency_soft` and the `Statistics` calls. Player also still reads `KingdomManager.ActiveLineage` statically. I'll let the compiler confirm those members really are still static. `VIPManager` is read twice in one condition, which is fine because it is the same instance each time.

The enum mapping has to be exact:
- `TokenProfitBoost` becomes `ProfitBoostRefill`.
- `TokenPrestige` becomes `PrestigeWithoutReset`, which Player's change confirms.
- `TokenQuest` becomes `QuestCompletion`.

If reward definitions store these types by name in serialized data, those assets probably need checking too, but that's outside this class. Ordering in the claim path must stay the same. `Claimed` is set before the resource is added, so a listener or re-entrant call cannot claim twice. The claim event fires only after the add, so listeners see the new balance. `Weight` now depends on the singleton instances existing when it's evaluated. That is worth a look if weighted picks can happen very early in startup.

Tests should check that each gated type returns 0 under its condition and a normal weight otherwise:
- A profit boost refill with no Earth kingdom unlocked.
- A prestige token with zero prestiges.
- A quest completion reward with no quest rewards yet.
- VIP time when the level is 0 or time remains.
- A Gold Empire reward when it is unavailable.
- A reward whose advisors are all maxed.

They should also check that a soft-currency amount is multiplied by max income per second and rounded up. Claiming should add the resource once, set `Claimed` first and fire the event afterwards.